The Octopart CSV export endpoint works the first time it is called on a given day, but calling it again that day fails because the server-side file already exists. Repeat exports need to succeed and write the latest data over the earlier file.

The action builds a file name from "VALRELIO_octopart_" plus today's date formatted as "MMdd". It resolves that name through CommonUtils.GetMapPath and writes the CSV with MiniExcel.SaveAs. MiniExcel's default does not overwrite: it probably opens the file in create-new mode and throws when the file exists. Because the name only changes once per day, a second export on the same day hits an existing file and fails. The same date pattern also comes back a year later.

I could add seconds or a GUID to the name, or delete the file before saving. Either option leaves stale files behind or adds a separate step that can race. Passing overwriteFile: true tells MiniExcel to replace the file itself. That keeps the one-file-per-day naming and changes nothing else. It does not guard against two requests writing at the same moment, which still needs a look. A test should call the export twice in a row, check that the second call does not throw, and check that the file holds the second run's rows.